Backups and restores look in the wrong place now that each account has its own folder. Export and import collect and restore the library and settings from the shared data folder rather than the signed-in account's folder. A backup can therefore miss the user's data, and a restore can write it where the account never reads it. Thumbnails must still come from, and go back to, the shared data image folder.

Right now both the backup path and the restore path take one value from the local GetDataFolderPath and use it for both the data files and the thumbnails. Data files are read from or extracted into that folder, and thumbsFolder is derived from it as its img subfolder. Startup now points settings at a per-account folder, reopening it from a saved pointer or resolving it with the saved token, so SettingsService.GetDataFolderPath probably returns the account folder. The backup service never asks for it, so it works on the shared folder instead.

I'll split the two roots and leave the rest alone. dataFolder will come from SettingsService.GetDataFolderPath. thumbsFolder will keep using the local GetDataFolderPath plus "img", because thumbnails remain shared. Background images stay under the app's base directory. I only need to change the two spots where the roots are resolved; the entry names and later file handling stay the same. One edge case needs checking: what SettingsService returns before an account has been resolved.

A test should export while an account is set and confirm that data entries come from the account folder and thumbnail entries come from the shared img folder. A restore should put each back in its own place.